When I save a two-tone tape split at one third or two thirds and open the file again, the design comes back split in half. The stored split is lost on reopening. Opening a saved design should restore the split exactly as it was saved.

The method that pushes tapeData back into the controls sets halfCheckBox.Checked straight from underPaintEnabled. It never touches oneCheckBox or twoCheckBox. The stored paintSelect encodes the split: 1 is half, 2 is one third, 3 is two thirds. Code that later reads the split boxes back would therefore see only the half box ticked and write a third back as a half. I could fix the code that reads the boxes instead. But the boxes are the user-visible state, so making them reflect paintSelect keeps the UI honest and lets the existing read path stay as it is.

So halfCheckBox gets checked only when underPaintEnabled is true and paintSelect is below 2. oneCheckBox is checked when paintSelect equals 2, and twoCheckBox when it equals 3. The load path also has to call this before it reads the boxes. A test should save a one-third two-tone design, reopen it, and compare every TapeData field.